The room class carries a private routine that loads an "underground" backdrop prefab and ambient sound from config._underGround. It appears to be dead weight, and it overlaps the environment-backdrop setup that lives elsewhere, with different padding and sound-override rules. Please remove it so room setup has no stray, conflicting backdrop path and nobody revives it by mistake.

LoadUnderground does the following. It returns early when config._underGround is empty. Otherwise it picks one comma-separated option, splits it on spaces, and loads the first part as a prefab from "pfb/env/". It spawns that prefab centred between _anchorRoomPosBL and _anchorRoomPosTR and sizes every child SpriteRenderer to the room's x/y extent plus 2880 on each axis. It then writes part 1 into _envAmbSnd, even when that part is empty. The weather setup in the other file behaves differently: it pads by 1920x1080 and overwrites _envAmbSnd only when the value has text. Having two near-copies with divergent rules is the real problem. The weather routine is going away in this same pass, so I am deleting rather than merging or parameterising.

Before deleting, I need to search for any caller of LoadUnderground. It is private, so the search only covers this class and its partial parts. Anything that still reads _underGround or depends on _envAmbSnd being set here also needs a look. Those fields may become write-never and should probably go too, or be flagged. A test should confirm that the project compiles and that building a room still produces the same grids and objects. If a room config sets _underGround, the test should record whether any backdrop or ambient sound is still expected from another path.